When a live match card is patched to completed, the card keeps showing its channel chip, for example "Sports 9". The watch glyph colour, status label and score/vs text stay stale in the same way. The card should refresh these the moment the status changes, so an ended match no longer looks watchable.

In MatchEvent.Patch, a change that affects watchability already raises PropertyChanged for CanWatch, WatchChipVisible, WatchText, WatchGlyph, the chip and card brushes, CanRequest and RequestVisible. It does not raise it for HasChannel, WatchGlyphColor, StatusLabel or ScoreOrVs. Those are probably computed from Status, HasStream or ChannelName too. Bindings on them never re-read, so the channel Border stays visible after a live event becomes completed.

The fix is to raise Changed for those four names alongside the existing group. I am not caching them or splitting the notifications per field, which keeps Patch's single notification block consistent. I should still check whether other computed properties depend on status and are missing from this list.

A test should build a live card with HasStream and ChannelName set. It then patches it to Status "completed" and asserts that the "Sports 9" border is Collapsed. StartsAt stays as it is, picked up by TickClock.